The ClickUp time-entry task converter is noisier than it needs to be. It spells out the full System.Text.Json namespace on every serializer call and parks each parsed value in a throwaway local before returning it. I'd like it tidied so it reads like the rest of the converter code, with exactly the same behaviour when reading and writing a task that is either a string or an object.

Today `Read` switches on `reader.TokenType`. On a string token it stores `reader.GetString()` in a local and wraps it in `ClickUpTimeEntryTaskOrString`. On a start-object token it calls `System.Text.Json.JsonSerializer.Deserialize<ClickUpTimeEntryTask>` into a local and wraps that. Any other token throws. `Write` emits the string if it is set, otherwise the task object, and throws if neither is set, as the comment says. The locals add nothing, and the fully qualified name is redundant: `JsonTokenType` is already used unqualified, so System.Text.Json is probably imported. I'll inline the values into the initializers and use the plain `JsonSerializer` name, leaving the control flow alone.

The one risk is name resolution. If another `JsonSerializer` is in scope, for example from Newtonsoft.Json, the short name becomes ambiguous or binds to the wrong type. I still need to check the file's usings before relying on it. Nothing else should need to change.

Tests should pin down the existing behaviour:
- a JSON string reads into `String`
- an object reads into `TaskClass`
- a number token throws
- writing with both fields set emits the string
- writing with neither set throws